The tag buttons, the Download/Export Data buttons and the logged-records status label are built in code when the main form starts. Because of that they do not appear in the form designer, unlike Connect, Disconnect and the config buttons, and cannot be laid out or edited there. All of these controls should be defined in the form layout. Each button must keep its text, image and click action, and must still be enabled or disabled as it is today for online and offline use.

Right now the FormMain constructor fills `_OnlineButtons` with Disconnect, Read Config and Write Config, then calls `AddTagButtons` and `AddLoggedDataButtons`. Both go through the `AddToolButton` helper, which creates a ToolStripButton, appends it to `_ctrlToolBar` and puts it in the online or offline list. The five tag buttons and Export Data go in the offline list. Download Data goes in the online list. `AddTagButtons` also hooks `_ctrlTagList.DoubleClick` to `TagEdit_OnClick`. `AddLoggedDataButtons` keeps `_btnExportData` in a field and inserts `_ctrlLoggedRecords` into the status bar just before `_ctrlProgressText`. Because of this, half the toolbar exists only at runtime, and its fields are declared in other partial files.

I'll declare all seven buttons and the label in the designer, with the same texts, resources and click handlers. Duplicate Tag stays without an image. They go in the same order, after Write Config: the tags, then Download, then Export. The constructor then only needs to list the named fields in `_OnlineButtons` and `_OfflineButtons`. That makes `AddToolButton` and the `System.Drawing` using dead, and the `Properties` usings in the partial files too. I'll also fix the summary comment so it says tag and export work offline. Two things are easy to lose. The tag list's DoubleClick wiring has to move into the designer as well, which I still need to check. `_ctrlLoggedRecords` must sit before `_ctrlProgressText` in the status bar's item order. A test should check, for each state, which buttons `UpdateControls` enables, and that double-clicking a tag still opens the editor.